The customer invoice list shows the two dates swapped. The column headed Fakturadatum shows each invoice's due date, and the column headed Förfallodatum shows its invoice date. Anyone reading the list gets the dates wrong, for example when checking which invoices are overdue. Each date should appear under its own header.

When the invoice list is filled, each invoice row is read with AdkGetDate. The first read, whose text goes into the column headed invoice date, uses SQL_CINV_FORFALLODATUM. The second read, into the `bet` buffer for the column headed due date, uses SQL_CINV_FAKTURADATUM. The comment above the first read even states this crossing as if it were intended. The cause is simply the two field constants being in each other's place.

One way to fix it is to reorder the columns or the subitems. That would move the headers in FKT_LIST, and the other list code and any tests that index columns by position probably depend on that order. Exchanging which constant each AdkGetDate call reads keeps the layout and the `datum` variable that both calls share. The comment needs rewriting to say that the invoice date goes under Fakturadatum and the due date under Förfallodatum. The conversion through AdkLongToDate into 11-character buffers stays the same.

A test should create an invoice whose due date differs from its invoice date. That probably happens by default through the customer's payment terms, since the API assigns the dates. The test should then assert that the list row shows today's date in the Fakturadatum column and the later date in the Förfallodatum column.